The scene-setting handler in AdvSettingScript stores the chosen setting name in a throwaway local, advSetting, in two separate branches before writing it to the first label text. Both branches should set the label directly, with no visible change to how the scene or setting label behaves.

Right now, in both branches, the method looks up advSettingNames by sceneLittleSetting.settingName and an index, stores the result in a local named advSetting, and assigns that to sceneLittleSetting.texts[0].text. The first branch uses ChooseSceneInt, which has just been set from sceneLittleSetting.SettingIndex. The second uses SettingIndex directly. The local is used once each time, so it adds nothing. Reusing the name advSetting in two blocks of one method is also fragile: if anything in an enclosing scope of this method declares that name, C# rejects it. That probably matters with the other edits going in alongside this one, though it still needs a check.

I am writing the lookup straight into the label assignment and keeping each branch's index as it is, so the displayed text stays the same. I am not sharing one variable between the branches, because they sit in different blocks and use different indices. The lookup can still throw if settingName is missing from the dictionary or the index is out of range, exactly as before. A check should confirm that changing the scene updates the label and switches detailByScenePanels as it does now.